The KNX device controller has casts that do nothing. The controller lookup result is cast to a type it probably already has, and the received message is cast to IKnxMessage every time its group address is read. These casts clutter the code and hide the real types. Remove them, and keep behaviour exactly the same: the same controller configuration loads, and gateway messages are routed and unregistered as before.

In the constructor, the result of DALAccessor.Instance.DataLayer.GetController(CONTROLLER_ID) goes through an "as ControllerBO" cast. If GetController already returns ControllerBO, that cast can only give back the same reference or null. The null check that follows still guards m_KnxControllerBO. In the receive path, messageReceived is cast to IKnxMessage twice: once for TryGetValue on m_RegisteredGatewayMessages, and once for Remove when the registered list becomes empty. That is probably because its static type already exposes GroupAddress. I need to confirm both declared types before I drop the casts. If either is wider than I think, the build will fail and tell me, so nothing goes wrong silently.

In the companion file, the char conversion passes (int)value to KnxMessage. char converts implicitly to int but not to byte, so without the cast it should still bind to the int overload, as the comment there says. I will check that no char overload exists that would take the call. A test should pin this down. Sending "ABC" should still produce 65, and a received message should still reach its subscribers by group address and be removed once no subscribers remain.